The settings panel always shows its left "play game" ad button, even when no left ad has been loaded, as with a fresh profile below 11 open levels. Tapping it then tries to open a URL with an index wrapped by a sprite count of zero, which throws. When an ad is loaded, the button's image is not set to the current ad either. The settings should show the left ad only once it is loaded, with the matching sprite, and tapping it should open that ad's URL. The profile tests should pin both cases.

Today UISetting's setup only fills textTips and the language image. The leftAd object keeps whatever active state and sprite it had. OnButtonPlayGameTadped reads AdManager.Instance.leftAdSprite.Count and calls Application.OpenURL on leftAdUrl[adIndex % count]. The comment on that call admits that a count of 0 throws. So whenever AdManager has not loaded a left ad, the button stays tappable and a tap faults. When an ad is loaded, the image can still show a sprite that has nothing to do with the URL that opens.

I can fix this by guarding the handler or by never offering the button. Guarding only stops the throw and still leaves a dead ad on screen. I'd rather set leftAd active from AdManager.Instance.isLeftLoaded when the panel sets up. When it is loaded, I assign leftAdImage.sprite from leftAdSprite using the same adIndex % Count that the handler uses, so the picture and the URL agree. With the button hidden, the handler can only run with a count above 0, so I rewrite the comment to say that. It also assumes every sprite has its URL, and that pairing probably deserves a look in AdManager.

In the tests I split the settings tap from the play-game tap. That lets me assert that the settings' leftAdImage carries the example.garden.match sprite before tapping. Then I assert that the tap itself reports "log: OpenURL" for the garden URL, on top of the existing total count of two. This depends on the harness printing engine log lines in each step's output, which the host now does. In the help test I use the same output to check that the Android "2)" log comes from the exit tap itself, not just that it appears somewhere in the run log.

For the empty case, I start a second run with open_level_count at 3. It waits out startup, collects and closes the daily login, and opens settings. Tapping OnButtonPlayGameTadped should then report "! no button OnButtonPlayGameTadped on UISetting", and the output must contain no "error:".